The .NET wrapper reaches the native "cbios" and "smrxdp" libraries only through the existing Module1 bridge, and a 64-bit process cannot use the wrapper as it stands. The wrapper should call both libraries directly, with 32-bit DWORD semantics and pointer-sized pointers, so it works on either bitness.

Today the RSA and AES key-lock methods pass dwKeyIndex to Module1.CBIOS_CBU2_LockKeyRSA and Module1.CBIOS_CBU2_LockKeyAES. They hand the status to CBIOSException.Verify, which turns a non-zero result into an exception. The other files show where 64-bit breaks: the encryption-key Save writes the buffer pointer through an int cast, and that cast holds a full address only in a 32-bit process. I plan to add one internal static class that declares every cbios and smrxdp entry point with DllImport. DWORD becomes uint, and pointers become IntPtr or typed pointers. Each call site then points at that class instead of Module1.

For these two methods only the call target changes. The uint index, the Verify wrapping and the AES early return before the call stay as they are. A bad index is still reported through the native status and not by a managed check. Every other Module1 call site has to move as well, including the TEOS_* calls in the partition code and fe/ff in the key code. A test should check that an invalid key index still raises CBIOSException, and that both exports resolve by name from "cbios".